Many event handlers in the main form's map view section have names that do not say what they react to. OnGridUnloaded, for example, carries a comment saying it runs when the map's selection changes, and OnTaskFaulted handles a map tab that is about to close. Anyone tracing why a button refreshes, or adding a new handler, gets misled. The handlers should be named after the events they actually serve, with their doc comments agreeing. Nothing the user sees may change: every event must still trigger exactly the same refresh as today.

The "Map view events" region holds about twenty small handlers. Most of them update the status bar, set the busy state, or call RefreshAll, RefreshInfo, RefreshEditButtons, RefreshSelectionButtons or RefreshViewButtons. The logic is fine. The names are the trouble. OnGridUnloaded has a summary saying it runs when the map's selection changed, and it refreshes edit and selection buttons, so nothing about a grid unloading fits it. OnTaskFaulted is described as handling a map tab whose task failed, but what it handles is a tab about to close. OnItemChanged, OnStatusChanged, OnGridRefreshed, OnGridReset and OnTableViewReset are all either generic or point at the wrong concept.

The obvious fix would be to name each handler after the registration call it is attached to, for example OnTaskFaulted for AddTaskFaulted. I'm not doing that. Several of those registration names are unclear themselves. AddCellUpdateRequested carries a handful of unrelated argument types, and AddExtentChanged receives OperationEventArgs, FeatureProcessedEventArgs and ContextCancelEventArgs handlers. Copying those names would keep the confusion. Instead I name each handler after what the event means to the form: OnSourceAdded, OnLayerRemoved, OnMapTabClosed, OnFeatureUpdated, OnSelectionChanged, OnExportEnded, OnActiveLayerChanged, OnMapTitleChanged, OnMapTabClosing, OnLayerDescriptionChanged, OnAutoRefreshToggled, and so on. The doc comment on OnMapTabClosing gets reworded so it no longer talks about a failed task.

Some names are being reused, and I have to be careful with those. OnMapViewChanged currently takes OperationEventArgs. It becomes OnSourceAdded, and the name OnMapViewChanged then goes to the plain EventHandler handler that used to be OnMapChanged. OnMapChanged in turn goes to the handler that used to be OnMapClicked. If I rename in the wrong order, or search-and-replace blindly, a registration could end up bound to the wrong method.

The compiler does not fully protect me here. Registrations with an explicit delegate, like new EventHandler<OperationEventArgs>(…), would fail to compile on a signature mismatch. Bare method-group registrations such as AddFeatureRefresh(OnMapViewChanged) or AddClicked(OnMapChanged) would silently bind to any compatible method. So I'll do the renames as symbol renames and then check every registration line by hand.

No method body changes. Each handler keeps its statements and the same refresh calls, so behaviour is unchanged by construction. The registration block in the form's setup code has to be updated to match. That covers AddViewChanged, AddDismissed, AddItemChanged, AddExtentChanged for the FeatureProcessedEventArgs handler, AddContentChanged, AddStatusChanged, AddFeatureRefresh, AddSourceReset, AddClicked, AddDataChanged, AddTaskFaulted, AddGridRefreshed and AddGridReset. Each handler is still attached once per form instance, before the first refresh. Designer-generated code, resources or reflection-based wiring might also mention the old names, and that still needs a look before I call the rename complete.

A test should pin down the mapping between events and refreshes, not the names. Raising the selection-change event should refresh both edit and selection buttons. Raising the tab-closing event should clear the busy state and call RefreshAll. The context-opening handler should still cancel while processing is under way. The clicked and feature-refresh registrations should each reach their intended handler, RefreshSelectionButtons and RefreshAll respectively, which checks that the reused names did not get crossed. A build plus a quick manual run of opening, closing and selecting on a map would confirm the rest.